The local flags in `Estimate()` and `Victory()` have names that say something different from what they mean. In `Estimate()`, `allBl` and `allWhi` read as "all black" and "all white", but they are set as soon as any piece of that colour is found. In `Victory()`, `allB` is cryptic even though it means the side to move has no legal move. `isWhi` is also abbreviated inconsistently next to `isBlack`. Misreading these inverts the apparent logic of the win checks. I want the names to say what the flags hold, with no change in behaviour.

In `Estimate()`, two booleans start false and are flipped to true the moment the board scan meets a white or a black piece. After the scan they decide the victory bonus: no black piece left subtracts `EST_VICTORY`, and otherwise no white piece left adds it. In `Victory()`, `isWhi` and `isBlack` play the same "seen one" role. `allB` starts true and is cleared whenever a piece of the side to move has an empty neighbour it could use. The scan returns `Player.EMPTY` early once both colours are seen and `allB` is false. After the loop, a still-true `allB` hands the win to `whoMoves`.

The trouble is purely in the names. `allBl` suggests "all black", which is close to the opposite of "at least one black piece exists". A reader who takes the name at face value would read `if(!allBl)` as "not every piece is black", which makes no sense next to the comment "no black piece left". `allB` gives no hint that it means "every piece of the mover is blocked". `isWhi` beside `isBlack` is just an inconsistent abbreviation. Each comment already states the intended meaning, so the names are the only thing out of step.

I want to rename without touching logic. The names become `anyBlack` and `anyWhite` in `Estimate()`, `isWhite` to match the existing `isBlack` in `Victory()`, and `allBlocked` for the mover-has-no-move flag. I considered flipping the Estimate flags into `noBlack`/`noWhite` so the final checks read without negation. That would mean inverting the initial values, the assignments and both conditions, which is a real logic edit on a scoring function and easy to get subtly wrong. Keeping the polarity and fixing only the words is the smaller, safer change. The same applies to `allBlocked`: it keeps its start-true, clear-on-any-move semantics.

All four are locals declared at the top of their methods, so every use sits inside those two method bodies and nothing outside refers to them. I need to catch every occurrence, and the easy ones to miss are the nested early-exit checks in `Victory()` and the final `if(allB) return whoMoves`. The new names must not clash with anything already in scope. `isBlack` already exists and stays as is. `next` and `nextN` in `Estimate()` are unrelated and unchanged. Whether a field or property elsewhere in the class is already called `isWhite`, `anyBlack` or something similar still needs a quick look, since a local with that name would shadow it.

The trailing comments can stay as they are, since they already describe the renamed meaning ("is any black piece left", "player on the move can't move"). I will not change any condition, bound or return value, including the `else if (!isBlack) return Player.BLACK` tail.

A test should pin down that behaviour is identical. `Estimate()` should return the same score for a board with no black pieces, a board with no white pieces and a mixed position. `Victory()` should return `whoMoves` when the mover has no legal move, and `Player.EMPTY` when both colours are present and the mover can move. Compiling cleanly is the main check for a missed occurrence.